The work order's Parts Percentage printout groups its part lines by currency. Every currency group's footer, though, prints the same Total Cost, Total Retail, Total Profit and Total Margin: the figures for the whole invoice's shop parts, not for the lines printed above it. On a work order with parts in, say, Euro and US Dollar, each footer repeats the combined amounts, so nobody can read a per-currency figure. Each currency footer should total only the billed lines printed in its own group. A test should cover a work order with parts in two currencies.

Right now GroupFooter1_Format fills txtTotalCost and txtTotalRetail from ds.Tables["Vert_Totals"].Rows[0], using parts_justshop_cost and parts_justshop. It then works out profit and margin from those two values. That row holds one figure for the whole invoice, so every currency group footer prints the same totals. The Detail formatting already decides whether each line prints. It hides the lines that are not billed and sets Detail.Visible to true for the ones that print. That makes it the natural place to collect each group's amounts.

I'll keep two running sums, groupCost and groupRetail, on the report. In the branch where Detail becomes visible, I add that row's part_cost_total and part_price_subtotal from dv[row], so lines that are not billed never count. The footer uses these sums in place of the Vert_Totals values, keeps the profit and GetProfitMargin calculation as it is, and then sets both sums back to zero so the next currency starts fresh. I could instead filter dv by currency_name in the footer and add up the rows there. That would repeat the billed or hidden rule the detail logic already applies, so building the sums as lines print is simpler and stays consistent with what is on the page. Vert_Totals stays in the dataset, but this footer stops reading it.

One thing to watch: the totals are only right if the group footer formats once per group, straight after its own details. I'll probably need to check that the report engine doesn't format the footer twice when it reformats across a page break. The test builds Horiz_IndivItems with one Euro line (cost 50, retail 100) and one US Dollar line (cost 20, retail 30). Vert_Totals holds the combined 70 and 130. The test checks that each currency's footer shows its own cost, retail, profit and margin (50.00%, and 33.33%), not the combined invoice figures.